The main window's season menu items do nothing when clicked. These are season operations, restore from backup, add user, change password and exit. A user who has logged in to a season cannot open the season management dialog, restore the current season from a .bak file, add a user to the season, change their password or close the program from that menu. Each item should carry out its action for the season that is currently logged in.

Today frmMain only handles the events that come before these menu items. The items tsmSezonIslemleri, tsmGeriYukle, tsmKullaniciEkle, tsmSifreDegistir and tsmCikis exist on the form, but no handler is wired to their Click events. The dialogs and helpers they need seem to exist already: frmFirmaIslemleri for season management, frmChangePassword, and the RestoreDatabase and CreateUser functions. The current season name is in tssFirma.Text on the status strip. So I only have to connect each item to its existing action, passing tssFirma.Text wherever a season is needed, rather than build new forms.

For restore, I show an OpenFileDialog filtered to *.bak with an "all files" fallback. I stop if the user cancels, and I report success only when RestoreDatabase returns True, because it probably reports its own errors. For adding a user, an empty name from InputBox means cancel, so I stop there. An empty password is passed through as typed. Season operations and change password open as modal dialogs. Exit calls Me.Close so that any closing logic still runs. The new tests drive the program through xdotool. Their helper module gains Click delays, TypeText, Keys, Focus and ClickAt, and the season test clicks menu item 4, then expects the process to exit. A test should pin down that this item closes the program, and that each of the other items opens its dialog or changes the season database.